When the log file is briefly busy, log entries written from several threads at once can go missing, be written twice, or come out of order. Sometimes the background retry thread even stops a newer retry thread that has just started. Every entry logged while the file is locked should be written exactly once after the file frees up. That includes entries logged while the queued backlog is being written. Typed entries should also take exactly two lines (time and type, then the indented message), not leave stray blank lines and carriage returns.

Today the static `errors` list is shared with no locking. The logging methods check `isErrorThreadRunning()`. If it returns true, they append to `errors`; otherwise they write straight to the file. `queueError` appends to the list and starts `writeError` on a new thread if `errorThread` is null or dead. `writeError` loops while `errors.Count > 0`, writes the head entry, and removes it only after the write succeeds. When the list is empty it calls `errorThread.Abort()`. `List<T>` is not meant for concurrent `Add` and `RemoveAt`, so entries from several callers can be corrupted or lost.

The worse problem is the gap at the end of `writeError`. The loop sees an empty list and leaves, but the thread is still alive. During that moment a caller can find the retry thread "running" and append its entry. Nobody will drain that entry, so it is lost. The same gap lets `queueError` see a thread that is about to stop and skip starting a new one. In the other order, `queueError` can start a fresh thread and overwrite `errorThread`, and then the old thread's `errorThread.Abort()` kills the new thread instead of itself.

My fix is to take `lock (errors)` around every add and every removal, and around the running-or-not decision in each logging path. That way the check and the append (or the direct write) happen as one step. In `writeError` the emptiness check moves inside the lock. In that same locked section the thread sets `errorThread = null` before it breaks. From then on, `isErrorThreadRunning()` should probably report false, since the handle is gone, and `queueError` starts a new thread. An entry either reaches the queue before the final check and gets drained, or arrives after it and is written directly or by a new retry thread. Because `errorThread` may now be null, the final abort targets `Thread.CurrentThread`, and a thread can no longer abort its successor. I still need to confirm that `isErrorThreadRunning` really depends on `errorThread` the way I expect.

I am keeping the retry thread's own file write outside the lock. Only that thread removes items, and new entries only go to the tail. So reading `errors[0]` and then removing it under the lock keeps the order, and callers are not blocked while the thread writes. A cheaper option would be to lock only `Add` and `RemoveAt`. That would not close the check-then-act gap, so the direct-write branch has to sit inside the lock as well. The cost is that direct writes from different threads are serialized, which also keeps them from interleaving in the file.

Separately, the typed `writeLogFile` overload passes "{0} {1}\n\r" to `WriteLine`. That produces an extra line break and a stray carriage return after the time and type line, instead of the two lines its comment describes. Dropping the "\n\r" fixes the layout.

A test should hold the log file open with no sharing and log one entry, so that entry goes to the retry path. It should then start three threads that each log 2000 tagged entries, with short sleeps between some of them, and release the file while they are still running. After the threads join and the queue drains, the file should contain exactly 6001 tagged lines, and all of them should be distinct. That checks both that nothing is lost and that nothing is written twice. The entries logged around the moment the retry thread finishes are exactly the ones the old code dropped.